The attribute-backed getters and static attribute declarations in this PowerShell result class (and in its sibling generated object classes) are full of casts: `(long)0` and `(long)-1` on constructor arguments, and `(long)`, `(bool)`, `(string)` and `(DateTime)` on every `ParseString` result. The attribute types now carry their value type, so these casts are noise. Worse, a getter whose cast disagrees with its attribute's parse type still compiles and only fails at runtime. I want the declarations and getters to read plainly and to rely on the attribute's own type, so that such a mismatch becomes a compile-time error.

Today each static `IntApiAttribute` is built with explicitly widened bounds, such as `new IntApiAttribute("ActivePortCount", 20, false, (long)0, (long)-1, ...)`, and `StringApiAttribute` uses the same pattern. Each property getter then fetches the raw wire string with `GetStringDirect(attr.GetName())`, passes it through `attr.ParseString`, and casts the result. The comments explain why. The count comment warns that `IntApiAttribute` values unbox as long, so casting to int would throw `InvalidCastException`. The boolean comment says the getter's cast to bool depends on `BooleanApiAttribute`'s parse type. Both describe a design where `ParseString` hands back an untyped value and the getter has to guess its runtime type correctly.

The attribute classes probably now expose `ParseString` with a typed return: long for `IntApiAttribute`, bool, string and `DateTime` for the others. The related object classes also drop their `(string)` and `(HistoricalFilter)` casts on `InstanceIdApiAttribute` and `MethodObjectApiAttribute<HistoricalFilter>`. With a typed return, the casts in `ActivePortCount`, `IscsiConnectionCount`, `ManagementNetworkEnabled`, `Name`, `NextEstimatedPollTime` and `Time` do nothing except hide whether the types line up.

I could leave the casts in place, since they are harmless once the types match. I would rather remove them, because the point is to let the compiler catch a wrong type. Suppose someone later declares a count as a `DoubleApiAttribute` while the property still returns long. A leftover cast would quietly coerce or convert the value. A bare return fails to build instead. The constructor arguments are similar: plain `0` and `-1` widen implicitly to long if that is the parameter type. I still need to check that no int overload of these constructors exists that would now be chosen and mean something different. The sibling file passes `-2147483648`, which still fits in an int literal, so overload resolution is the only thing to verify there.

The `DoubleApiAttribute` declaration for `LinkLoadPercent` already uses bare `0, -1` and needs nothing. Its getter is outside the hunks I am touching, so I should confirm it is already cast-free. The long-specific comment above `ActivePortCount` still states a true fact about the unboxed type. The `gManagementNetworkEnabled` comment about the getter's cast to bool will describe something the getter no longer does literally, so I should decide whether to reword it. The wire-name comments stay accurate, because the getters still look values up by `GetName()`.

This edit is mechanical, but it must be applied consistently across the other generated object classes. That includes the IO-usage class, the peer storage group snapshot class and the storage center association classes, and probably more. Any file that keeps a cast will still build, so the real check is a search for `ParseString(` preceded by a cast and for `(long)` constructor arguments. I also need to check what `ParseString` returns for an empty or missing wire value. Without a cast, a nullable or default result flows straight into the property type, and that should match the old runtime behaviour.

The build itself does most of the verification. Beyond that, a test should populate an instance with known wire strings for each attribute. It should then assert that `ActivePortCount` and `IscsiConnectionCount` come back as the expected long values, that `ManagementNetworkEnabled` parses to the right bool, that `Name` round-trips, and that `Time` and `NextEstimatedPollTime` produce the expected `DateTime`. It should also assert that the static attributes keep their names and the 0 and -1 bound values.